A bank remittance slip whose bank account is missing cannot be loaded today: reading it fails instead of returning the slip. Such slips should load normally, carrying an empty account, so that listings and screens that read slips keep working when one has no account.

The slip reader fills its date, code and label, then passes the account, bank and country aliases straight to InfosCompteBancaire.CreateFromDataReader. The row comes from left joins, so a slip without an account brings null account, bank and country columns. The comment here records the present state: the nested reads fail on those nulls, so the whole slip fails. I would rather not put a guard in the slip reader. The account reader is probably shared by other objects, and each of them would need the same guard. Instead, each nested reader checks its key column, and returns its Empty value when that key is null. The bank reader does this with _NoBanque before reaching GetInt32 on the flag, which would still throw. The country reader does the same with _NoPays. Both checks rely on GetString giving null for a null column. I still need to confirm that in the reader used here, and to make sure the account reader applies the same rule to its own key.

With that in place, the slip simply ends up with an empty account, and I update this comment to say so. One edge needs care. antiDoubleInstances pools instances, and InfosPays.Empty returns a new object on each call. Pooling should therefore never collapse distinct empty values by reference, but I should check how the account pool keys them. A test should load one slip that has no account and assert that it comes back with an empty account. It should also load one slip that has an account and assert that its bank and country are still filled.